The notch drawing routines (V/slit, T, plain, U and castle notches) still refer to layer names and notch-type tag values under an older naming scheme. The rest of the project, the grid tools for example, now uses the names from the shared layer constants. Until these routines use the same names, the notch code probably does not build cleanly, or notches may end up on layers the docker's filter does not list. Each notch kind should land on its proper notch layer and carry the matching type tag in XData slot 5, so notches can be filtered and read back by kind.

Each notch routine in this module follows the same steps. It sets the layer and colour on gActiveCAD, draws the first stroke and takes its handle with Last, then selects it. Most routines also write an integer into XData slot 5 to record the notch kind. For the layer they use plwNotches, plwTNotches, plwUNotches and plwCastleNotches. For the tag they use mnsSlit, mnsTNotch, mnsNotch and mnsCastle. These names do not match the layer constants the rest of the project now relies on. The grid routine already draws on lyGrid, and the new docker enums map their layer entries onto lySewLine, lyBoundary and so on, up to lyCastleNotch, lyVSlitNotch, lyTNotch, lyCheckNotch and lyUNotch.

The fix is a rename at each call site. The slit routine and the plain-notch routine both used plwNotches, so both move to lyVSlitNotch. The T, U and castle routines move to lyTNotch, lyUNotch and lyCastleNotch. The tags become XDataVSlitNotch, XDataTNotch, XDataNotch and XDataCastleNotch. I keep the existing pairing exactly. The plain-notch routine stays on the same layer as the slit. I am not moving it to lyCheckNotch on a guess, because that would change where existing drawings expect those notches to be.

I considered two other routes. One is to declare plwNotches and the mns names again as aliases of the new constants. That leaves two names for each layer and each notch kind, and the layer code would still not match the grid tools. The other is to use the PEServices70.Layer enum. Its members carry docker labels that do not describe these layers: SeamLine is lyCastleNotch and DieLine is lyVSlitNotch. Code that draws a T notch on "SewLine" would mislead the next reader. The ly constants say what they are, so I use them directly.

Some things must stay as they are. XData slot 5 remains the slot that holds the type. Only the first stroke of the T and castle notches gets the tag, as the comments say. colNotches remains the colour. The U-notch routine only changes its layer here, and I will not add a tag it did not write before. The important edge case is value equality. Whatever reads slot 5 back, and whatever filters by layer in the docker, must compare against these same new constants. If any reader still uses the old mns names, or numbers that differ from the new XData constants, notches drawn now will be misread. I still need to check those readers across the project, along with any other module that uses the plw or mns names.

The other files cover related cleanup. GetPointBP and LocatePt now return their Boolean instead of discarding it, which lets callers such as these notch routines check it later. That is not needed for this rename, so I leave the notch code's handling as it is.

A test should draw each notch kind on a known line through the program. It should then check that the first new entity sits on the expected layer: lyVSlitNotch for slit and plain notches, lyTNotch, lyUNotch and lyCastleNotch for the others. For the slit, T, plain and castle kinds, it should also check that XData slot 5 holds the matching constant. For T and castle notches, the crossbar and second side should carry no tag. A check that reading the tag back gives the right notch kind would catch any reader that was missed.